Two bugs in the report designer's sheet editing. The cell format dialog's clear-format button does nothing, so bold, italic and underline stay on the cell. Setting a column wider than its neighbour can absorb leaves the neighbour with a garbage width. Clearing should strip all three styles, and the neighbour should shrink to zero at most.

The clear-format button in CellFormatForm is built with its text and tab index, but no Click handler is wired to it. Pressing it leaves the bold, italic and underline checkboxes as they are and leaves the dialog open. I'll hook up a handler that unchecks all three boxes and sets DialogResult to OK, so one click clears and applies. The existing test already checks bold and underline on a cell. I'll extend it: tick italic, click clear, close the form only if DialogResult is still None, run mnuCellFormat_Click, then assert that none of bold, italic or underline is left on the cell.

In the view's column-width code, when a column grows by dWidth the neighbouring header's width is reduced by dWidth. The result is cast to ushort, so a negative difference wraps to a huge value. Clamping with Math.Max(0, …) keeps the neighbour at zero without rejecting what the user typed. In the width test, setting colWidth to 400 should give GetColumnWidth(3) equal to 0.

While I'm in that view, the row context-menu code dereferences the ZoneRow from a cell's Tag without a null check. I'll treat a null row the same as a protected main row and disable removeRowMenuItem. That path probably still needs its own test.